Several test classes each declare their own identical private Callback class that implements IServiceCallbackContract with an empty HandleNotifications, only so they can open a service channel. This duplication is noise. The tests should use one shared do-nothing callback instead.

Right now BootstrapperTests, TrayTests, MonitorTests, SubmitJobTests and DriverCapabilitiesTests each nest a sealed Callback class. Each one has the same empty HandleNotifications(NotificationListDto), and each test passes new Callback() to Configuration.CreateServiceChannelFactory. None of these tests reads notifications through that channel. The callback exists only because the duplex factory needs one. Copying the same class into every file means each new test file probably copies it again.

I'm putting a single NullServiceCallbackChannel, exposed as a stateless Singleton, in a place all the tests can reach. I'm not making one of the existing nested classes public, because it would still belong to one unrelated test class. Sharing one instance across channel factories is probably fine because it holds no state, but I still need to check that the duplex factory accepts the same callback object more than once. Every call site switches to NullServiceCallbackChannel.Singleton, and all five nested classes get deleted. Nothing new needs a test. The existing tests must still connect, register drivers and devices, and pass with no change in behaviour.